The end screen and the scene-loading menu can restart the game or load a scene, but players have no way to exit from either one. Both screens need a quit action that closes the application, so a player can leave the game from these menus.

Today the end screen component exposes RestartGame, which loads its mainGame scene. LoadScene exposes SceneLoader, which loads nextScene. The test EndDestroysObstacleAndScreensLoadScenes checks that SceneManager.loaded ends up holding "Game" and then "Level". Neither screen has a way to leave the application. The test harness probably stubs Application with a quitting flag, and the fix should drive that flag rather than just add a button. Since no other code file changes alongside the test, I still need to look at whether the components and the Application stub already offer a quit entry point that can be wired to a button.

I'll give each screen a QuitGame method that calls Application.Quit. I'm putting it on both components instead of adding a shared helper, because each menu wires its own buttons. In the test, after RestartGame I call endScreen.QuitGame and assert that Application.quitting is true. I reset the flag to false before the menu's check, so the second assertion shows that the menu's own QuitGame sets it and isn't just reading the leftover value from the first call. I'm renaming the test to mention quitting so its name matches what it now covers.